Firing needs a test for two behaviours. In Cat Mode the player must not be able to shoot at all, even while holding the mouse button. In Zombies, holding the button should keep firing at a steady interval, using one round per shot. Without a test, a regression in either behaviour would go unnoticed.

I am adding a test that pins down both sides of held fire. Cat Mode is first: I aim with "mouse 1400 540", trigger Fire, hold the left button for 0.3 seconds, and assert that no PlayerPellet bullets exist. I release the button before leaving through escape and Main Menu, because a button that stays held could leak into the next mode.

Zombies is second. Holding for 0.5 seconds and then releasing should produce at least one PlayerPellet. The round count shown in the "Rounds" HUD, which reads "Bullets: N", should fall from 30 by between 3 and 6. I check a range instead of an exact number because frame timing makes the exact count under a wait unreliable. The range is still tight enough to catch two failures: a hold that fires only once, and a hold that fires every frame. The starting value of 30 is my assumption about the Zombies magazine, and I still need to check it.